The menu scripts carry small bits of leftover noise: a doubled semicolon after the slide-in position assignment, unused locals, a redundant temporary, "-0" literals, and a misnamed description helper. Tidy these up so the code reads cleanly and nothing in menu behaviour changes.

In this menu's setup loop, each item's MoveToPoint.DestPoint is set to its laid-out localPosition. The item is then shifted left by MenuItemsOutset, which grows by 100 per item, so the items slide in staggered. That shifting assignment ends in "; ;", a stray empty statement. It compiles but looks like a typo. I drop the extra semicolon and keep the expression exactly as it is, so the 400, 500, 600 offsets stay the same.

The same line is duplicated in the sibling menu scripts, so I fix it there too. While I'm in those files I take the other small cleanups. In SetKey I remove the unused KeyMap local. I assign kcode directly in place of TemPKeyCode, which is never reassigned. The leaderboard gets 0 in place of -0. SetDescroption is renamed GetDescription at every caller and in the NullDescription comment. There is no behaviour to test. A build, plus a quick look that the menus still slide in as before, is enough.